The category service interface refers to the identity type as `Security.IAlraNixIdentity`. That relative name only works because the compiler walks up from `AlraNix.Domain.Services` to find it. Any nearer `Security` namespace would break or silently retarget it. The file also imports a namespace it does not use. The interface should name the identity type unambiguously and drop the stale import, with no change in behaviour.

The interface declares two members that take an identity: the method with `serviceId`, `categoryId`, `categoryName` and `isFromTask = true`, and `CreateWithParent(int parentid, …)`. Both write the type as `Security.IAlraNixIdentity`. Inside `AlraNix.Domain.Services`, C# looks for `Security` first under `AlraNix.Domain.Services`, then `AlraNix.Domain`, then `AlraNix`. The name is fragile: a `Security` namespace closer to the services could shadow it or make the build fail. The `using AlraNix.Common.Builder;` line appears unused, so the import can go.

I could add `using AlraNix.Security;` and write the bare `IAlraNixIdentity`. But a bare name could clash with another imported type, and full qualification keeps each signature clear by itself. The same edit is going into the API user service's `FilterUserList`, so this keeps the style consistent. The implementing classes need their signatures checked too, so they match the interface. A clean compile is the real test, and existing category tests should pass unchanged.